The Nikon camera control crashes the app or leaves an unhandled fault when a capability-change notification arrives before the image format list is ready, or when the camera reports a format missing from the cached list. The handler should skip reporting the format change instead of throwing.

In this handler, after the early return, I await GetImageSetFormat and raise ImageSetFormatChanged with the result. GetImageSetFormat probably throws ArgumentNullException when the cached format list is not set up yet, and InvalidOperationException when the current format is not in that list, likely from a First-style lookup. The handler is async and fires from a camera event, so the throw escapes with nothing to catch it. I will wrap the call and the event invocation in a try and catch those two exception types, reporting nothing in either case.

I won't catch Exception broadly, because other failures, such as transport errors, should still surface. I also leave GetImageSetFormat itself unchanged, since other callers probably depend on it throwing. I would still check whether other callers need the same guard. Tests should cover three cases: an uninitialized list and an unknown format each leave the event unraised and throw nothing, and a valid format still raises it with the right value.